The bridge always exchanges process data with the ABCC, on both the send loop and the receive loop. There needs to be a way to pause that exchange at runtime without tearing down the loops, so the host can temporarily stop sending and receiving process data.

Right now the send loop calls abcc.SendProcessData(cancellationToken) on every pass. The receive loop awaits abcc.ReceiveProcessDataAsync(cancellationToken) on every pass. Both calls sit inside try/catch blocks. Neither loop has any way to skip the exchange, so stopping process data today probably means stopping the whole bridge. I'll gate both calls on a SendAndReceiveProcessData flag. Its declaration and its default still need a look or need adding, and the default has to be true so current behaviour stays the same.

The receive side is the tricky part. Its pacing probably comes from awaiting the receive call, so skipping it would turn the loop into a hot spin. When the flag is off, I'll wait with Threading.BusySpinOrSleep for abccDataSendIntervalMS, passing the cancellation token so shutdown still works. The flag is read from two loops, so it may want to be volatile. A test should toggle the flag and check that no send or receive happens while it is off, that the receive loop still sleeps instead of spinning, and that cancellation still ends both loops.